The polygon centroid calculation in the scene editor misbehaves in three ways. For polygons drawn clockwise, it returns a raw weighted sum instead of the centre. For polygons without a "center_node" child, it closes the shape on the wrong point. The map lookup also misses a GameMap on the top ancestor. The wanted outcome is a correct centre for any winding and child layout, and a lookup that finds the map.

The centroid routine fans triangles from a first point and sums signed areas into S, along with area-weighted centres in pPoint. It divides only when S > 0. With clockwise winding S is negative, so the unnormalised sum comes back and the centre lands far away. Because both S and the weighted sum carry the same sign, dividing by a negative S still gives the true centroid. So the guard should be S != 0, keeping the zero case for degenerate shapes only. The wrap-around picks child 1 as the next point, which assumes child 0 is "center_node". When it is not, the closing edge skips the real first vertex. I'll pick child 1 only when child 0 is named "center_node", otherwise child 0.

In the map lookup, the loop climbs parents and reads GetComponent<GameMap> before moving up. It can probably exit without checking the last object it reaches, so I'll add a final check on that object. Tests should cover a square in both windings, with and without a centre child, giving the same centre, and a map on the root object.